CoreUI and the classes around it are hard to read. Several names mislead. The two cached bar widths are called smallPercentageModifier and medpercentageModifier, but they hold full pixel widths, not modifiers. SpawnPeopleText reuses "tapText" naming for people chatter. The tutorial's right-arrow query reads "ShowShowRightArrow". Some boolean checks compare against a local true variable, and some positions add a pointless 0. Please clean these up so the code says what it means, with no change to gameplay, layout or tutorial behaviour. This should make future UI and balancing work less error-prone.

At present CoreUI caches two widths at startup. One is peopleProgressBar1.sizeDelta.x, stored in smallPercentageModifier. The other is buildingUpgradeProgressBar.sizeDelta.x, stored in medpercentageModifier. Both are later multiplied by a 0-to-1 ratio of dollars to cost in GetProposedPercentage and in the matching upgrade method. Only percentageModifier is really a per-percent step, since it is progressBar's width divided by 100. The other two names suggest the same kind of value, and they are not. I'll rename them proposedBarWidth and upgradeBarWidth. The existing comments already explain why they are whole widths and why they must be read before any bar is resized. Those comments stay true, so I keep them and only change the identifiers.

SpawnPeopleText was plainly written by copying the tap-text spawner. Its parameter is tapTextAmount, but it carries chatter for a person. Its locals are tapTextClone and tapTextObject, and the clone is first set to null and then assigned. I'll rename the parameter to chatter and the locals to peopleTextClone and peopleTextObject, and I'll declare and assign the clone in one statement. The order increment, the attachedEntity setting and the y + 3 offset all stay exactly as they are. SpawnTapText and SpawnLevelText build their position as 0 plus the active building's x. Dropping the 0 gives the same value.

The tutorial method ShowShowRightArrow in TutorialManager becomes CanShowRightArrow. That matches its neighbours, CanEnterTownHall and CanShowBuildPanel. Its body is unchanged: false when pinned to the town hall, otherwise true from tutorial step 11 on. Renaming it means updating both call sites in CoreUI, in the !InMode() branch and in the IsTownHallSlot branch. I also need to search the project for any other caller, and probably any inspector or string reference, before the old name goes away.

In UpdatePanel, a local bool on = true is compared against IsInCheerleaderCountdownMode() and IsInDoubleMode(). With plain bools, "x == true" is the same as x. So the local goes, and its comment that claims it gates each branch goes with it. The same pattern appears in other files: temp in BuildingEntity.Start, buyEntity in MayorUI and boolToUse in EntitySelectUI. Those get the same treatment. I keep MayorUI's single & as it is, because its comment documents it and changing it is not this task. The other files also rename temp to baseCost, tapValue and perSecValue, and use the EntityType enum casts instead of 1/2/3. I should confirm that the enum values really are 1, 2 and 3 before trusting that swap.

I chose direct renames over wrapping the old names in aliases. Every use of these fields and methods is internal and private or project-local, so a compatibility shim would only preserve the confusion. The serialized public fields such as progressBar and peopleText are left untouched. Renaming those would break scene references in the inspector.

No behaviour should move, so a test should compare outputs before and after the cleanup. CanShowRightArrow must still return false when pinned, false below step 11 and true at 11 and above. GetProposedPercentage must return the full bar width when dollars cover the cost and the proportional width otherwise. People text must spawn 3 units above its person with a rising order. Tap and level text must sit at the active building's x, at 4 and -17. The panel must still show the cheerleader countdown ahead of double mode, and neither during the tutorial.